F_PrivacyPolicy spells out System.Data.OleDb.OleDbCommand and OleDbConnection in full, while the newer shared code writes OleDb.OleDbCommand. The privacy form's data access should read the same way as the rest of the codebase, with no change in how acceptance is recorded.

ScriviDatiAccettazioneDB declares its command, and ScriviDatiAccettazioneServer its command and connection, with the full System.Data.OleDb path. The new report helpers in StampaLayout, such as LettoreStampa and TestoCampoStampa, use the shorter OleDb.OleDbCommand and OleDb.OleDbDataReader form, and that module has no Imports line at the top. So System.Data is probably imported at the project level, and OleDb.* resolves to the same types. The change here is purely about naming consistency. The types, the SQL text, the connection string and the Open call all stay the same.

I could instead add Imports System.Data.OleDb and use bare names, as F_OrdiniNSO does. The OleDb. prefix matches the helper module, though, and it keeps the provider visible at each declaration without touching the file's imports. I'll shorten only the three declarations and leave the rest of both subs as they are. The check is that the project still compiles. It is also worth confirming that the project-level System.Data import really exists, so OleDb resolves. Both subs should then write exactly what they wrote before.